The envelope verification code no longer builds. It refers to result and error-name members (the "passed" verify result and the "data not entered" error name) that the enums it compiles against probably no longer offer. Verification of electronic, media and transfer envelopes should compile again. It should keep its current behaviour: an envelope passes only when its check finds no error, and an exception from the media or transfer check is still reported as an AP-level error carrying the exception text. Until this is fixed, no envelope can be checked at all.

VerifyEnveLib sets bPassVerify by comparing xmlFile.xMLFile驗證結果 with XMLFile驗證結果.通過. When objMedia or objTransMedia carries a non-empty m_strExceptionMsg, it sets RtnBool to False and reports the exception through ErrName.資料未輸入. Neither name probably matches what the enums now define. The other files I am updating point the same way: XMLFileC and StatisticsC move from 完全通過 to 無錯誤, and ErrMsgGenClass moves to NoData, UnAllowEmpty and InFormatErr1. So the cause is a naming mismatch, not a logic fault.

I will switch the pass test to XMLFile驗證結果.無錯誤 and the exception path to ErrName.UnAllowEmpty. These are the members the sibling code now treats as "no error" and "value must not be empty". I could widen the pass test to accept warning-like results, as StatisticsC does with 外部檔案不符規定. I won't, because that would change what bPassVerify means. Here a pass should stay strict, matching the "success" filter in XMLFileC.

One thing needs a look. The exception path formats objErrMsg.ErrMsg with the "發生例外:" text, so the message template that ErrMsgClass picks for UnAllowEmpty should have a {0} placeholder. Without it, the exception text is silently dropped. I also want to confirm that 無錯誤 means "no error bit set", probably zero, as the xMLFile驗證結果類別 comment describes for 有效. If it does not, the strict equality would mark clean envelopes as failing. Any other reference in this file to the old member names would break the build the same way and should move too.

A test should pin down three things. A clean envelope yields bPassVerify True, and one with any error bit yields False. A forced exception in the media or transfer check yields RtnBool False and an AP_ERR entry named UnAllowEmpty whose text still contains the exception message.